The routine that reads the device type from the serial port can hang forever. If the device replies with more than two bytes, or never replies at all, the loop spins without end. It should return the reply once enough data arrives, and give up after the port's read timeout.

Today the loop only returns when BytesToRead is exactly 2. If the device sends extra bytes, or the reply comes in a burst that skips past 2, the condition is never true again and the thread spins forever. A silent device does the same, because nothing in the loop can throw TimeoutException: polling BytesToRead doesn't honour ReadTimeout, so the catch probably never fires. The loop also busy-waits at full CPU.

I'll accept two or more bytes and still use ReadExisting, so the caller gets everything buffered. I'll time the wait myself with Environment.TickCount against the port's ReadTimeout, so I respect the configured limit and don't hard-code a new one. The subtraction is unchecked so tick wraparound still works. A negative ReadTimeout, such as InfiniteTimeout, keeps the current wait-forever behaviour. When time runs out the method returns null, the same as the early return above it. A one-millisecond sleep stops the spin. Thread must be imported; I still need to check that. Tests should cover a 2-byte reply, a longer reply, and no reply, which should give null after about ReadTimeout.